The show command prints only the 2D stage, or on the GoogleTest screen the GUI items drawn. Clips carried by 3D objects, such as the target at the plate and the waiting ball's curve arrow, never appear in the output. So a user or test cannot see where the target stands or which way and how strongly the ball will spin. Show should report these too.

Right now `show()` branches on `CexampleScene.google`. On the GoogleTest screen it prints the drawn GUI items. Otherwise it prints `Stage.instance.dump()`. The 3D-attached clips live in `MovieClipBehaviour` components and never reach the stage dump, so they are invisible. I keep the google path as it is but have it return early. After the stage dump I print a "3d" header and walk the live `MovieClipBehaviour.active` collection. That collection probably needs adding or exposing elsewhere, and so does a `dump(indent)` on the behaviour. For each clip I print its name and world x/y, formatted with the invariant culture so decimal separators stay stable, followed by the clip's own dump indented.

For the curve arrow I check whether the parent carries a `Cball` in state 2. I read state 2 as the waiting ball, but that is worth confirming. If so, I append the spin from `CgameData.instance.curvePower`: "no spin" at zero, otherwise right for positive and left for negative, with the magnitude to two places. A null parent has to be handled. Tests should pin down the no-spin, left and right wording, the positions, and the fact that the google screen output stays unchanged.